When an Elvotec relay test uses the IEC 60255-151 reset-time assessment, the time bands built for it can come out narrower below the expected time than the configured reset-time tolerance. A reset that falls inside the stated tolerance should never be failed. There is no test covering this, so we need a regression test that pins the band width.

The reset-time assessment builds its time bands from the curve between the current tolerance edges, widened by the absolute reset-time tolerance. The lower deviation of each band, DevMinus, should therefore never be smaller than relay.AbsTimeTolResetTime. I want this rule pinned in the test class next to the existing timing assertions. Fixing the band computation itself is separate work, in code outside this test file.

The test builds a Normal controller and sets the Elvotec relay to the ResetTime mode of IEC_60255_151, with Trigger_ResetTime_151 set to 1 so the reset is timed on the start contact. It then calls InsertElvotecRelayTest and reads every TimeAssessmentData object from the colObj column of DtblTimeAssessment. The bands must not be empty, otherwise the check passes vacuously. For each band, DevMinus rounded to 6 decimals must be at least the tolerance; the rounding absorbs floating-point noise at the exact boundary. The failure message prints TNom and DevMinus so an offending band is easy to find. The test needs System for Math and System.Data for DataRow.